An administrator can't temporarily pause a site's services without removing the site. We need a way to suspend a site so its plugins stop and the site is marked as suspended, and a way to resume it so the same plugins start again.

Today the admin connection (ProvEngineConn) can add a site with a plugin such as "ignite", and the provisioning engine queues a step to start that plugin for the site. There is no way to pause a site. The only option is to tear it down, which drops its configuration. I want to add SuspendSiteServices and ResumeSiteServices, both keyed by OUKey. These should reuse the existing plugin stop and start steps, not add a separate mechanism. That keeps the step log as the single record of what ran. The site record also needs an IsSuspended flag, exposed through GetSiteInfo, so the state outlives the steps.

Supporting code probably needs to change as well. That means the site model, whatever persists it, and the step generation that walks the site's plugins. Edge cases include suspending a site that is already suspended and resuming one that isn't, which probably shouldn't queue duplicate steps. The test should pin down three things. After suspend, a "Stop ignite for pause.svc.test" step exists at log level 1. The site reports IsSuspended. After resume, a "Start ignite for pause.svc.test" step appears at the same level.